On the gem resonance page, the "属性" (attribute) button does nothing. It should open the resonance totals window (626), which lists the attributes of the next resonance step. Players need it to see what the next level gives before they resonate.

UIPathData maps UI names to a prefab path and a UIType. The resonance page, DiaGongZhen, has an attribute button at Right/AttrInfoBtn, but the totals window it should open has no entry in this table. When the click asks for that window by name, there is probably nothing to look it up against, so no window appears. The prefab lives with other gem UIs under UI/Diamond, the same folder as InlayPanel. It is a popup like its neighbours, so I register DiaGongZhenAttr as UI/Diamond/DiaGongZhenAttr with TYPE_POP. I also add a short comment tying it to the resonance page's button and 626.

Some other things still need a look. The UIInfo.DiaGongZhenAttr identifier has to exist and match this key. The button's click handler has to request it. The window has to close through CloseBtn. A test should click the button on the resonance page and wait for the window. It should check that NewAttrInfo/TopLabel reads "共振总等级+100" and that Attr1 reads "攻击+3%". It should then close the window and confirm it is gone before the resonance flow continues.